When the solid-color effect's shaders are first loaded with an outline thickness of 0, a later request that needs an outline never gets the outline vertex shader. Preloading does exactly this, so objects drawn with an outline after a preload end up without the shader they need. Loading the non-outline shaders first should still let the outline shader load on a later request.

Today EnsureShadersSource returns early as soon as _vertexShader is set. The outline branch loads _vertexShaderOutline from the Position|Normal input layout, but it only runs when the first call passes a positive thickness. The doc comment already records this: PreloadShaders calls with 0 first, so a later call with a thickness above 0 returns at that early exit and _vertexShaderOutline stays null. The fix is to guard each resource separately. The no-texture vertex, pixel and input layout set loads when _vertexShader is null. The outline shader loads when thickness is above 0 and _vertexShaderOutline is still null. I'm keeping lazy loading rather than always loading the outline shader, because callers that never draw outlines shouldn't pay for it. Repeated calls still load nothing twice, and the comment needs rewriting to describe the new behaviour. The rest of the outline block, including what else it assigns, probably stays as it is, but I should check it.

A test should preload with a manager that records vertex shader requests and no real device. It should then assert that the outline no-texture vertex shader name was requested after the call with 0. For that to work, EffectsManager's GetVertexShader and GetPixelShader have to be overridable.